The AVGBS batch executer handles job deletion, but it cannot yet export a pending job as the mutation table (the GB2AV mutation information XML) that goes to the land registry. Running the batch with OperationMode=5, a JobId and an output folder should write the mutation file into that folder and report success without XML errors. The file should contain the job's technical readiness date, the NBIdent, the deleted parcels, corrected areas, area transfers between parcels, and the affected parcels.

Today the batch executer covers modes such as deleting a job, which the existing test confirms by checking "Job 1234 is Deleted" and an empty TB_AVGBS_DEL_JOBS table. There is probably no operation mode for exporting a job's mutation, so OperationMode=5 fails or does nothing. What is needed is a mode that reads the pending job from the AVGBS tables and writes the mutation XML. The filename comes from Resources.MutationInformationFilenameCH and is placed in the folder that OutputFileName points to.

I plan to reuse the existing XML writer and validation rather than build a separate serializer, so errors still show up through Resources.BatchXmlErrors and success through Resources.SuccessfullyFinished. The content needs care in a few places. Parcels the job deleted belong under geloeschteGrundstuecke. Area corrections need both the Korrektur value and korrigiertesFlaechenmass. Area transfers list the source parcel under von with its Flaechenmass. Parcels whose real estate the job inserted are referenced through betroffeneGrundstuecke REF. A parcel that only donates area, 100 in the test fixture, must not be emitted as an object of its own with a TID, so I have to check that the selection doesn't include it just because it lies in the perimeter. The path handling must also accept a folder ending in a directory separator. The fixture data for job 7 probably has to be added to the test database setup.

The test runs the batch into a fresh temporary folder and always deletes it afterwards. It normalises line endings and then checks exact indented fragments, so it pins down element order and nesting as well as the values: the 2026-12-01 date, ZH0200000042, parcel 102 as deleted, the 902 corrected area, and the 25 m² taken from parcel 100.